Playing a sound can stall the window while the file loads, and a missing file or unusable audio device may take the application down instead of being ignored. A sound should never hold up the interface or crash the program, including on machines without audio.

Play currently builds a SoundPlayer on the caller's thread, which is usually the UI thread, and calls Play() inside a try/catch. Loading the file probably happens on that caller before playback starts, so the window waits on disk. Playback itself runs elsewhere, so a device failure raised there probably never reaches this catch. It could then surface as an unhandled exception on a thread we do not own.

I want the load, the playback and the catch on the same thread. I queue a work item on the ThreadPool and call PlaySync inside it, wrapped in its own try/catch. That way every failure lands in one handler and the caller returns at once. I fix the separator in the path before queueing, so the delegate captures a finished string. Overlapping calls each take a pool thread for the length of the sound, which is acceptable for short cues. A test should show that Play with a missing file returns immediately and nothing escapes, even with no audio device present.